The app is moving from Xamarin.Forms to .NET MAUI, and this popup page still depends on Rg.Plugins.Popup and Xamarin.Forms namespaces, which do not work there. The popup has to build and open on MAUI, and it has to close the same way it does today, with the same animation.

This popup page derives from an Rg.Plugins.Popup page. It closes itself through PopupNavigation.Instance.PopAsync(true) in two places. The first is the selection handler, where the pop is deliberately not awaited, so the handler returns before the close animation finishes. The second is PopupPage_BackgroundClicked. Rg.Plugins.Popup has no MAUI support, and the Xamarin.Forms usings no longer resolve, so the file stops the build. The rest of the project is moving to Mopups, which keeps the same page-stack model. I switch the usings to Mopups.Pages and Mopups.Services and call MopupService.Instance.PopAsync(true). I keep the call unawaited and keep the animate flag, so timing and behaviour stay as they are.

I drop the Xamarin.Forms usings. The MAUI controls namespaces probably come in through global usings, but I still need to confirm that. Callers that push this page, and the matching XAML base-class namespace, need the same switch to Mopups. A test should open the popup, make a choice, and check that the popup closes. It should also check that tapping the background closes it too.